The per-application panel in the ElnoNor window still uses the old application record type. The shared application list (App.flist) and the rest of the window code now hold the application records that the service uses, so this panel no longer matches them. It cannot take an entry from that list or put one back after the path changes, and the project will not build.

The panel should work on the same record type as the shared list. Setting or changing an application's path, downloading it and setting it up should keep updating the list as they do today.

The panel keeps one application record in the private field `i` and receives it through `onload(myapp, sno)`. Every time it changes the record, it writes `i` back into `App.flist`. This happens when a path is picked, when an image and path are reset, when a downloaded or extracted exe path is set, and when setup completes. Each write-back does the same thing: `FindAll` collects the entries whose `appid` equals `i.appid`, the first match is removed, and `i` is added. The field, the parameter and each of those local lists are typed as `VELLENOApplications`.

`App.flist` is now a `List<IMSApplications>`, and the App class reaches it through the service assembly's `ElnoNorService` namespace. This breaks the panel in two ways. `FindAll` now returns a `List<IMSApplications>`, which cannot be assigned to `List<VELLENOApplications>`. Adding an old-type `i` back to the list is also rejected. The old type is simply out of step with the list.

The fix I'm choosing is to retype the field, the `onload` parameter and the six local lists as `IMSApplications`. The logic stays exactly as it is. I could instead convert between the two types at each write-back, but that would copy `i` rather than store it. The panel relies on editing `i` in place and putting that same object back into the list, so copying would break that. It would also leave two models to keep in sync. One shared type is simpler and matches what App already exposes.

Some things stay unchanged. The lookup by `appid`, the removal of the first match and the setup-complete prompt behave as before. I don't change the case where no entry matches: `lstapp[0]` would still fail there, which is worth a separate look but is not part of this change. I do need to confirm that `IMSApplications` carries the members this panel uses: `appid`, `apppath`, `appfile` and `appstatus`. I also need to check that the file's usings bring the service namespace into scope, probably through the same extern alias App uses. Whatever constructs these panels and calls `onload` must pass entries of the new type. Most likely it takes them from `App.flist`, but that still needs checking.

A test should load a panel with an entry taken from `App.flist` and change its path through one of the handlers. It should then assert that the list still holds exactly one entry for that `appid`, and that this entry is the same object with the new `apppath`. A second check should cover setup completion: afterwards `appstatus` should be empty and the path should be the install folder plus `appfile`.